Several local names across the game scripts are misleading or misspelled, and this makes the code harder to read and easy to misunderstand. One example is a generic `instantiate` variable in the platform spawning loop of `GameController`. I want clear, accurate names everywhere, with no change in behaviour, so that future maintenance is safer.

In `GameController`, the platform loop stores the result of `Instantiate(platformPrefab, platformHolder)` in a local called `instantiate`. The loop then resets its transform, offsets its local position by `iteration * LevelGap` along forward, and reads the `Platform` component from it. The name reads like the method, not the object it holds. I'll rename it `platformObject`, which matches the `platform` component variable that follows. I'm not restructuring the loop: this is a naming pass, and behaviour must stay identical.

The same pass covers other files. The position helpers in `ExtensionMethods` use a local called `newScale`. `Level` uses `sclae`, `pos1`, and "top" names for what is actually the lowest brick. `GameData` has `array`, and `PlayerController` has `_objectQuoe`. Each rename has to hit every reference. The compiler will catch any I miss, so a successful build, plus existing gameplay working unchanged, is the real check.